A few mini-game behaviours are wrong. The UFO keeps reporting that it overlaps a tower after it has flown clear of a block whose parent is tagged Stable, so the landing check can misjudge a later drop. The tipping height printed for a stable tower is not measured from the top of the floor, and it breaks when a block's foot edges lie on both sides of x = 0. Early in a quake level the ground should still read zero offsets. After winning mini_01, block collisions in build_03 should still be logged. These values drive success and failure and end up in the research log, so they must be correct.

UFOCollision keeps a touchCount and an overlap flag. OnCollisionEnter raises the count and sets overlap for any contact whose parent is tagged Stable. OnCollisionExit only lowers the count for contacts tagged "Blocks" or "Tower". A block such as TopTower1Block, tagged TopTower1 and sitting under a Stable Tower01, therefore raises the count but never lowers it. The existing comment admits that overlap can stay true after the two separate. The fix is to make the exit handler mirror the enter handler: the same Stable-parent check, a decrement, and clearing overlap when the count reaches zero. The existing comments then need rewording so they describe the balanced counting. I could stop counting Stable-parent contacts altogether, but that would lose real overlaps with tower children, so keeping enter and exit symmetric is the better choice.

To test this without a full level, I want a small scene built in code: one Stable parent with a single child box, and a UFO box with a Rigidbody and UFOCollision that starts overlapping it. After one frame overlap should be true. After moving the UFO far away and running one more frame it should be false. That targets the exact contact that was never counted down. Building it needs only Runtime.Reset, setting Application.dataPath, RegisterScenes with a callback that builds the scene, LoadNow, and capturing Runtime.Output, so a short helper for loading and another for making a box with a BoxCollider keep the tests readable.

The tipping-height measure in TheMath has the same shape of problem. The height should come from the top of the floor, not from world zero, and the foot edges should be taken as signed positions so that a block spanning x = 0 is handled correctly. The edges probably go wrong today through an absolute value or a sign assumption, but I still need to check that in TheMath. For the pinned case I use a floor at y = -1 with height 1, so its top is at -0.5, and one 2-by-2 block centred at (0.5, 0.5), so its feet run from -0.5 to 1.5. After enough frames for BlockCollision and TheMath to report, the printed line should read "Stable  0.41421354, 1". Fifteen frames should be enough for that.

I also want the quake path checked before the shaking starts. Half a second after starting select_02cc, Ground should print "Stable  0, 3" and zero horizon and vertical offsets. That guards against the height fix leaking in a nonzero value before the quake begins.

For the mini_01 win path, the test currently stops right after the UFO click. I extend it to let the scene settle, then drag a block in build_03 with press, move and release, run forty more frames, and expect the log to contain "build_03\tObjectCollision\tBlock01". This pins down that collision logging keeps working, with the right scene name, after the game moves on from a mini game. If it fails, the cause probably lies in how logging state carries across scene loads, and I would look there.

The test file needs System, System.Collections.Generic and UnityEngine for the new scene-building tests. The other test files change alongside, with tutorial layout numbers and start-level expectations, but those are separate adjustments.